The automatic update check that runs when the program starts has no test against the real program. A user who postpones an update, or skips a version, should not be shown the "Program update" window again at start while the postponement lasts or while the same version is on offer. Whatever the start-up check does, the main window must still close when the user clicks its close button. I want a test that runs the actual executable with a newer build on offer, postponed and skipped, and confirms both: no update window appears, and the main window closes.

Today the update tests only call C_UpdateProgram.CheckUpdate in-process. CheckAgainstOffer writes an update.xml into a LocalSite folder, offering a given version, and returns NeedUpdate or IsCurrentVersion. That pins down the version comparison but not what happens at start-up. There the program decides on its own whether to show the "Program update" window, probably based on the postponement time and the skipped version it keeps in the registry. It also has to let its main form close afterwards. None of that runs when the updater is constructed by hand with null arguments, so the check has to run against the real process.

I start DiskSpaceFinder.exe under mono, as the window-position test already does. First I write the postponement into Software\EvraLia\DiskSpaceFinder\Settings: UpdateTime set one hour ahead in yyyyMMddHHmmss form, and BlockedVersion set to exactly the version on offer. That offer is a build one above the running Application.ProductVersion, so without the postponement CheckUpdate would report NeedUpdate. I still need to confirm that these value names and the time format match what the program actually reads. The child process does not share the test's in-process networking, so LocalSite's redirection of the update site probably does not reach it. I resolve WebRequest.DefaultWebProxy for the site's URI and hand the result to the child through http_proxy, which mono honours.

The steps are these. I wait with xdotool's --sync for the "^Disk Space Finder$" window and take the first line of its output as the window id. I give the start-up check some seconds to act, then search without --sync for a visible "^Program update$" window and expect empty output. Last, I ask the main window to close the way its close button does, with a WM_DELETE_WINDOW client message, and expect the process to exit within 30 seconds. Killing the process would prove nothing about closing. Sending the protocol message goes through the form's normal closing path, and that path is where a stuck update check would probably show up. The wait before the negative check is a judgement call. It cannot prove that no dialog ever appears, only that none appears in that time.

Cleanup matters because the test touches the user's real settings. I read UpdateTime and BlockedVersion before overwriting them. In finally I restore them, or delete them if they were absent, and kill the program in case the close failed. The test sets the postponement and the skipped version together. It shows that the combination suppresses the dialog, but it does not tell which of the two does the work. A separate test could split them later.

Several pieces become shared. Writing the offer file moves into its own helper, Offer, and computing the next build moves into NewerBuild, so the existing CheckUpdate test and the new one use the same ones. In the Ui test class I add StartProgram, which takes an optional proxy, and Xdotool, which runs the tool with a timeout, kills it and fails on no answer. I also add CloseWindow, which sends the X client message through libX11. The window-position test then switches to StartProgram and Xdotool. It drops its own search process and the kill of that process, and its System.IO using goes away.

What the test should pin down is this: with an offer that the in-process check would call NeedUpdate, the real program at start shows no update window while the offer is postponed and skipped, and its main window still closes when asked.